In the MP4 export dialog, choosing the custom bitrate option and typing something non-numeric (letters, spaces, or a value too large for an int) crashes the export with an unhandled exception. Such input should instead get the same "bitrate too small" message as an empty box.

Right now, when RdoCustom is checked, an empty TxtCustomBitrate is mapped to 0 by a special case. Anything else goes straight to int.Parse. The empty case is handled on purpose, so that it fails the num < 300 check and shows msgBitrateTooSmall. But text like "abc", "1 000", or a number past Int32 range makes int.Parse throw FormatException or OverflowException, and nothing catches it. The clean fix is to use int.TryParse and fall back to 0 when it fails. That covers empty, non-numeric and overflowing input in one path, and all of them land on the existing lower-bound message.

I prefer this over wrapping int.Parse in try/catch, because it is shorter and keeps the intent in the comment accurate. I could have added a separate "invalid number" message, but that would need a new resource string. Reusing the too-small message is probably enough. TryParse still accepts leading and trailing whitespace and a sign, so "-5" still parses and is rejected by the bound. A test should check that "", "abc" and a huge digit string each show the too-small message rather than throwing, and that "300" passes the check.